When a delete, insert or update fails because the database returns an error, the model object stays flagged as processing forever. The UI then treats it as busy and blocks further edits or retries. A failed save or delete should leave the object usable again. The error must still be reported.

Each data model's delete and save paths set IsProcessing while an async ExecuteNonQuery or ExecuteScalar runs. The callback then calls result.ReadResult(), converting it to an int for inserts. Only after that does it update RowState, _original and IsDirty and clear IsProcessing. If ReadResult throws, or the insert's Convert.ToInt32 fails, nothing after it runs, so IsProcessing stays true. Wrapping the whole callback body in try/finally would also clear the flag on success, but the success path already does that in its own order. I only want to reset it on failure. So I put a narrow catch around the read that clears IsProcessing and rethrows. RowState, _original and IsDirty are left untouched, and the caller still sees the exception.

The same pattern repeats in every model class, so each delete, insert and update callback needs this treatment. Other callbacks that read results may share the problem and still need a look. A test should force ReadResult to throw in each path and assert that IsProcessing is false, the exception propagates, and RowState is unchanged.